Global group objects loaded from storage currently report themselves as plain BACnet Group objects. Anything that checks the object type then sees the wrong kind of object. A stored global group should carry the Global Group object type, so that type-based handling treats it correctly.

The nested class TCStorageBACnetGlobalGroupObject implements IBACnetGlobalGroupObject, but its constructor passes BACstac_Object_Type.OBJECT_GROUP to the TCStorageBACnetObject base. So every global group built from ObjectPropertyRow data gets the same object type as an ordinary group, which the next class, TCStorageBACnetGroupObject, also represents. That looks like a copy-paste slip from the sibling class. The fix is to pass OBJECT_GLOBAL_GROUP in that base call. I keep the rest of the signature and the propertyRows handling as they are. Deriving the type from the interface or the property rows would be a bigger change than a one-constant mistake calls for.

Callers that probably match on the object type, such as property lookups, object identifiers or enumeration, still need a look to confirm they already handle the global group type. A test should build this object and assert that it reports the Global Group type, while a TCStorageBACnetGroupObject still reports Group.